Coordinates in the plan data are cut down to one decimal place wherever an element is written out or read back. This affects windows, walls, internal walls, pillars, furniture and point lists. Any finer placement an editor or import produces is silently lost on a save/load round trip, so elements drift from where they were drawn. Coordinate precision should be set in one consistent place for every element type. Written and parsed coordinates should always agree, so that a saved file reloads to the same geometry.

Today Window.ToString rounds startP and endP to one decimal with Math.Round before formatting the WINDOW record. Window.Parse rounds the four coordinate tokens to one decimal in the same way. The hard-coded 1 is repeated across every data class: ExternalWall's ToString and SetValue, InternalWall, Pillar, Furniture, and the shared point-list writer and reader. So the precision lives in many separate literals. Changing it in one class and not another would make elements disagree, and a writer that keeps more digits than its reader would still lose data on reload.

I want a single Decimals value that every coordinate rounding refers to, so precision is one decision and not a dozen literals. I could edit each literal to a new number, but that repeats the same scatter and invites the next mismatch. In this class I swap the 1 for Decimals in both ToString and Parse. Writing and reading then stay symmetric. Where Decimals is declared, and whether each class can reach it, is something I still need to confirm. Probably it sits on a common base or shared helper. Only coordinates change. Furniture's height and weight keep their own one-decimal rounding, because they are not positions.

Edge cases: the value is cast back to float, so very high precision gains little beyond float resolution. Older files written at one decimal must still parse, and they will, since rounding to more places never alters them. A test should round-trip a Window whose endpoints carry more than one decimal through ToString and Parse and check that the coordinates match at the configured precision. The same check should run for walls, pillars and furniture, and a one-decimal legacy line should still load unchanged.